Exporting the EPC list is lossy: when writing the file fails partway, the list is still cleared and the export button disabled, so tags that never reached the file are gone and the user is not told. A failed export should warn the user and keep the list intact. Separately, when sending times out, the tag's auto-write state should be reset along with stopping the send.

The export block opens a StreamWriter in append mode and writes each listViewEPC item inside a try whose catch swallows everything. Afterwards it closes the writer and always disables btnExport and clears the list. The comment even says the list is cleared whether or not every line was written. So an IO error mid-loop silently discards the unexported rows. I'll set a flag at the end of the try body and check it after closing. If it is false, I show a localized "Export failed!" message through IniSettings.GetLanguageString and return before clearing. I also guard sw.Close with its own try, since closing after a failed write can probably throw again, and that should not escape the handler. A test should force a write failure and confirm that the items remain, the button stays enabled and the message appears. On success the list must still clear.

In the send-delay path, once mSendDelayCount passes SENDDELAYMAX the code only calls SetSendStatus(SENDSTOP). That probably leaves the tag's auto-write marker in its pending state. I'll call SetAutoWriteMark with Tag_Status.TAG_NON and SENDSTOP instead, which probably resets the mark and stops sending together. I still need to check that it sets the send status the same way SetSendStatus does.